The XML doc comments on `login` and `logout` are crammed onto single `<summary>` lines. That differs from the multi-line summary layout used elsewhere in the codebase, and it makes these long descriptions awkward to read. They should follow the usual style, with the summary text left unchanged.

In this screen class, `login` and `logout` each have a one-line `<summary>` comment holding a fairly long sentence. `login` logs in to the lobby server from the settings and throws a WebSocketException when the server can't be reached or refuses the user. `logout` leaves the lobby, disconnects and returns to the main menu. The wording is fine. Only the layout is off, because it puts the opening tag, the text and the closing tag on one line, unlike the conventional form.

I'll split each comment into an opening `<summary>` line, the unchanged description on its own line, and a closing tag. I won't reword the text, because it already documents the exception behaviour correctly. No code or signatures change, so there is nothing to test beyond the build still compiling and the generated docs showing the same text. No other files are touched in the same pass, though their comments probably need the same reformatting; I'll check them for consistency.